The blue-return farming test (pages 1–3 of the 青色申告決算書 農業所得用) builds each sheet by hand, calls getData, the MainForm calcSum_ method and setData itself, and then reopens page 1 as a fresh form. A user never works that way. They open pages in the main window, type, press 再計算, and move between pages. A wiring fault in that path, such as a page not saving when it is left or a button calling the wrong sum, would pass unnoticed. The test should follow the user's path through the main window and check the same figures.

Today CalculateBlueFarmIncomeFromCropsInventoriesAndExpenses creates SheetKAoNogyo02, 03 and 01 directly against the MainForm. For each one it types into boxes and then runs getData, calcSum_SKAoNogyo0x and setData by hand. Finally it constructs another SheetKAoNogyo01 and calls setData to stand in for "opened anew". The arithmetic gets checked. The path a user takes does not. That path is the main window hosting the sheet, the sheet's own 再計算 handler deciding what to gather and sum, and the main window storing a page's data when you navigate away.

I want the test to open each page with mf.setMainWindowForm, using 42 for page 2, 43 for page 3 and 41 for page 1. It should type into whatever sheet is currently hosted and trigger that sheet's recalculation. The first call passes false as a second argument. Its exact meaning is unclear to me and still needs a look in setMainWindowForm. Probably it skips something that only makes sense when a page is already open. To find the hosted sheet, I take the first control of pnlMainWindow and cast it to Form. Small helpers then take the MainForm instead of a sheet, so the body reads as a sequence of user steps.

The MainForm is never shown. A sibling test drops its mf.Show() because Load opens the start menu, and notes that PerformClick is ignored on a hidden window. That test raises the button's OnClick instead. Here I invoke the sheet's btnCalculate_Click handler by reflection, passing a null sender and EventArgs.Empty. That runs the handler a press would run, without depending on the button being visible. Raising OnClick on the button would also work. Calling the handler by name keeps the helper tied to the sheet rather than to finding a control.

The expected figures stay as they are. Page 2 shows hanbai_gokei 3,000,000 and shikyukei_kei 400,000. Page 3 shows shisan_kehi_kei 60,000 and ikusei_syokei_kei 50,000. Page 1 shows 3,220,000 revenue, 980,000 expenses, 2,240,000 before the deduction, a 650,000 deduction and 1,590,000 income. These numbers now have to flow across page switches rather than through direct calls. Page 1's totals depend on page 2 and 3 data reaching MainForm.shdts when those pages are left, so navigation itself is under test. The setup still clears shdts and sets iJigyosya_aoirokojo_syurui to 1 before constructing the MainForm, which is what makes the 65万 deduction apply.

The "opened again" check becomes real navigation. I move to 45 and then back to 41. After the switch to 45, the test reads tbkiSKAoNg01_syotoku and expects 1,590,000. Whether page 45 itself carries a box by that name still needs a look. After returning to 41, I check that tbkiSKAoNg01_kehi_sozei still reads 100,000, so a typed value survives leaving the page and reloading it. The Shown cast assumes the first control in pnlMainWindow is the sheet form. If setMainWindowForm ever adds something else first, the helper fails loudly, and I prefer that to reading the wrong sheet.

Nothing else in this file needs to change, and the test keeps its collection attribute because it shares MainForm.shdts. The test should pin three things: each page's own totals after 再計算 in the main window, page 1's totals built from data entered on pages 2 and 3, and entered values still present after navigating away and back.